A few expressions in the SX1261 calculator's LoRa and GFSK calculations carry noise: a Convert.ToDouble call wrapped around an integer ternary, and parentheses around single values or whole right-hand sides. This makes the arithmetic harder to read and review. I want these expressions written plainly, with every computed value (header length, symbol period, coded payload, tolerated frequency offset) exactly as it is now.

In calculLoRaHeaderLength the extra preamble is computed as Convert.ToDouble(SpreadingFactor <= 6.0 ? 2 : 0). That builds an int and then converts it, when the ternary can produce 2.0 or 0.0 directly. The condition stays exactly `<= 6.0`, so a spreading factor of exactly 6 still adds two symbols. In the time-on-air method, _symbolPeriod = (calculLoRaSymbolPeriod() * 1000) has parentheses around the entire right-hand side, and in calculGFSKToleratedFrequencyOffset, _toleratedFrequencyOffset = (0) does the same around a literal. In the GFSK coded payload, (PayloadLength) * 8 and (CrcValue) * 8 wrap single identifiers. None of these parentheses change evaluation order, so dropping them keeps the results the same.

This is purely cosmetic, so the main risk is a silent change in meaning. Multiplication binds tighter than addition, so PayloadLength * 8 + CrcValue * 8 parses as it did before. I keep the (HeaderValue == 1 ? 9 : 0) group because it is required: without it the ternary would swallow the rest of the sum. I also leave (PayloadVariable * 8) and (AddressByte * 8) alone to keep the edit small, even though those parentheses are redundant too. Assigning the int literal 0 to a double field converts implicitly, just as (0) did. A regression check should confirm that the LoRa header length for spreading factors 6 and 7, the symbol period in milliseconds, and the GFSK time on air with header on and off give the same values as before.